The drag and clustering events on this feature collection use custom add and remove accessors with a compare-and-swap retry loop. The loop decides whether the swap succeeded by comparing delegates by value rather than by identity. If another thread swaps in a different delegate that happens to have the same invocation list, the loop can wrongly conclude it succeeded, and a subscription or unsubscription is silently lost. Subscribing and unsubscribing on these events from several threads at once should never drop or keep a handler by mistake, and the check should not have to walk invocation lists.

Each event accessor here follows the same pattern. It reads the backing field into current, and on each pass sets expected to that value. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on the field (dragHandler151, dragHandler152, dragHandler153, ClusterHidden, clusterableFoamPinClusteringEndHandler). It repeats while current != expected. CompareExchange returns whatever the field held before the call and writes the new value only if that held value is the same reference as expected. So the swap succeeded exactly when the returned reference is identical to expected.

The loop condition does not test that. For EventHandler<T>, the != operator is the delegate inequality operator, which compares target and method and walks invocation lists. Suppose another thread replaces the field between our read and our CompareExchange, and the new instance happens to have an equal invocation list. This can happen after an add and a matching remove, or when one thread unsubscribes while another resubscribes the same handler. In that case CompareExchange refuses to write, but current == expected by value, so the loop exits. Our add or remove is never applied, and nothing reports it. The value comparison also costs a list walk on every pass, and it hides the intent. Some analyzers flag delegate equality used in a CAS loop for exactly this reason.

The fix is to compare references. Casting both sides to object makes the != a reference comparison, which matches the identity test CompareExchange itself performs and the way compiler-generated field-like events do it. I prefer this to ReferenceEquals only to keep the loop shape the same as it is. I am not switching to a lock, because the lock-free loop is fine once the exit condition is right. I apply the same cast to all ten loops, add and remove for each of the five events, so none of them keeps the value-equality form.

Edge cases behave sensibly with reference comparison. When the field is null and expected is null, both casts are null references, so the loop exits after one successful swap. When value is null, or Remove finds nothing to remove, the new delegate is the same instance as expected. CompareExchange then writes back the same reference and returns it, so the loop exits. Under real contention, any changed reference forces a retry, even if the new delegate is equal by value. That is exactly the behaviour I need.

No other files change along with this one. Similar hand-written accessors probably exist elsewhere in the feature-layer code, and each still needs a look for the same value-comparison condition. Whatever raises these events should keep reading the field once into a local before invoking it. This change should not affect that, but it is worth confirming while I am there.

For tests, the most useful check is a stress test on each event. Many threads add and remove distinct handlers, and some also add and remove the same handler instance repeatedly. Afterwards, raising the event must invoke exactly the handlers that should remain, with the right counts. A deterministic test of the lost-update window is hard to build without hooks. A simpler test should still pin down that a single add followed by a remove leaves the event with no subscribers, and that adding or removing null changes nothing.